On levels with a score goal, the list of all goals leaves the score goal out. A level whose only goal is a score goal therefore asks the goals panel for a layout animation named "Goals-1", which makes no sense. The score goal should count as a goal everywhere.

Right now GetAllGoals builds its list only from `goals`, so `scoreGoal` never appears in it, even when one is set. The panel layout code picks its animation by "Goals" plus `currentGoals.Count - 1`. Its own comment admits that with no goals but a score goal the name becomes "Goals-1". That suggests `currentGoals` probably comes from this list, and the missing score goal is the root cause. I could clamp the index or special-case the animation name. But that only hides the symptom. Anything else that walks the full goal list would still skip the score goal. So I fix it at the source: when `scoreGoal` is not null, add it first, then the regular goals. The outdated part of the comment goes too.

The null check matters because levels without a score goal must behave as before. I still need to check callers that might already add `scoreGoal` on their own, since they would now count it twice. Code that relies on indices into this list would also shift by one when a score goal exists.

A test should pin down three cases:
- A level with only a score goal returns one entry and runs "Goals0".
- A level with a score goal plus two goals returns three entries, with the score goal first, and runs "Goals2".
- A level with no score goal returns exactly `goals`.